Now that the product and supplier search contracts come from the shared GalraRo.Comum namespace, the orcamento product repository interface and the services that use it no longer resolve `Produto` and `Fornecedor` to a single type, which probably breaks the build. The repository should state clearly which entity types it returns, so the product and supplier searches keep their current behaviour.

`IProdutoRepository` uses the bare names `Produto` and `Fornecedor` in the return types of `Obter`, `PesquisarProdutos`, `ConsultarAgregados`, `ConsultarSimilares` and `PesquisarFornecedor`. The search contracts and the response contracts now live in different namespaces, and more than one of those is in scope. So those bare names probably match more than one type. The compiler either reports them as ambiguous or picks the wrong one. `ProdutoService` and the supplier service have the same problem when they call `Produto.Repository`. `IProdutoOrcamentoRepository` has it too, through the interface it inherits and its `Obter(ItemOrcamento)` overload.

I could remove a using directive or add an alias instead. But the file still needs the other imported names: `Estoque`, `Classe`, `ReservaProduto` and `PedidoFornecedor` stay bare. So I will qualify only the two names that collide, writing them as `Entidades.Produto` and `Entidades.Fornecedor`. Those remaining bare names still need a look for the same kind of clash. The `ObjectMap("ProdutoRepository")` registration does not change, so repository lookup should behave as it does now. A test should confirm that everything compiles. It should also confirm that `ObterProduto` and the search operations still return the orcamento `ProdutoContract` and `FornecedorContract` pages, correctly filled from the entities.